Several names in the RTGS file processor are misspelled or unclear. The FTP settings are called Ip, Name and Pass, and a local holds a file list under an opaque name. Other identifiers carry typos such as "defaut", "brach", "Transection" and "Peocess". Behaviour should stay exactly the same, but the names should read correctly so the code is easier to follow and search.

Today DownloadFiles builds its FTP connection from ProcessConstants.Ip, Name and Pass. Those are the first, second and third parts of the semicolon-separated FtpInfo setting, and nothing in the names says they are the FTP host, user and password. The server listing from GetFileList sits in a variable called lstFilesDir1, which hides what it holds. I am renaming the constants to FtpIp, FtpUser and FtpPass, and the local to serverFiles. The split logic and the early return on a null or empty list stay untouched. This is a pure rename, so there is no edge case in behaviour. The one risk is a use I miss, and the compiler will catch that.

Elsewhere the same sweep fixes defautBranch, brachRepo, PeocessNotification, doc2 and the TransectionAccountNumber property. That property is probably declared on the mail model, so its declaration and every initializer have to change together. Any other reader of ProcessConstants.Ip, Name or Pass also needs a look. No new test is needed beyond the build succeeding and a polling pass still downloading .xml files as before.